Importing DXF drawings fails on machines without a КОМПАС installation. Off Windows, library resolution finds no install directory and the import stops with "Каталог установки КОМПАС не определён". The goal is for import_drawing to turn a DXF into a fragment or drawing beside the source file wherever the server runs, so the import can be exercised and used without КОМПАС installed.

Right now ResolveLibrary asks KompasInstallLocator.TryFindInstallDirectory for the root only on Windows. Everywhere else the root is null, so it throws before any file is touched. The current test confirms that refusal, the missing-DWG and STEP failures, and that no plan.frw appears. In environments without COM, the application is the assembly that sits beside the server, so that directory works as the installation root. I will use AppContext.BaseDirectory as the non-Windows fallback instead of adding a separate lookup. The Windows branch and its null-driven error stay as they are.

The relative path is currently a literal with backslashes, and that breaks on other platforms. I will build it with Path.Combine from the segments "Libs", "ImpExp" and "dwgdxfImp.rtw". The File.Exists check and its "Библиотека импорта не найдена" message are unchanged. Something probably has to put that library under the base directory, and I still need to check that. The test should import a DXF with three entities and expect a total of 3. It should open the resulting plan.frw, import again with target drawing to get plan.cdw, and expect failures for an empty DXF, a real DWG ("только DXF (3)"), a missing DWG and a STEP file. Finally it should assert the exact set of files left in the directory.